The listener dictionary for characteristic notifications is read and modified from different threads without any coordination. InvokeListeners snapshots the dictionary while a subscriber may be removing a characteristic or a single handler at the same moment. This can throw "collection was modified" errors or dispatch to a half-updated list. Listener dispatch and listener removal should both respect the same dictionary lock, so that incoming updates and unsubscribes can interleave safely. Handlers should still run outside the lock, so a handler that unsubscribes does not deadlock.

Today InvokeListeners takes Listeners.ToList() with no lock held. That copies the key/value pairs, but each value is still the live handler list. So the snapshot is shallow. The removal paths also touch the dictionary without DictionarySemaphore. One calls Listeners.Remove(characteristic), and RemoveListener calls Listeners[characteristic].Remove(handler), relying only on the caller holding SubscriptionsSemaphore. Dispatch doesn't take SubscriptionsSemaphore, so nothing orders a notification arriving against an unsubscribe. Either the dictionary enumeration or the inner handler list can change underneath the loop.

My approach is to take DictionarySemaphore just long enough to build a deep snapshot, then release it before dispatching. The snapshot is a list of (Key, handlers) tuples where each handler list is copied with ToList(). Holding the lock across the whole dispatch loop is the obvious alternative, but it is risky. Handlers commonly unsubscribe from inside the callback, which would reach RemoveListener and try to Wait on the same non-reentrant semaphore from the same thread, a deadlock. Copying under the lock and invoking outside keeps that path working. A handler removed after the snapshot may still get one last call, and I accept that. The two removal sites get the same short Wait/try/finally Release around just the mutation.

In RemoveListener the existence checks before the mutation stay outside the dictionary lock and still lean on SubscriptionsSemaphore. The doc comments need updating to say where DictionarySemaphore is now taken. I should check the add path and IsCharacteristicSubscribed, because if they mutate or enumerate without DictionarySemaphore the guarantee is incomplete. A test should fire updates in a loop while concurrently removing handlers and characteristics, and assert that no exception is raised. A second test should confirm that a handler unsubscribing itself from inside its callback returns without blocking.